Right-clicking a user in the User Access list should bring up that user's pop-up menu, with Configure, New User... and Delete User at the top. Choosing Configure should open that user's Edit Classic User dialog. No test covers this path today, so a regression would go unnoticed.

The User Access tests reach a user's properties only by double-clicking a row through UserAccessActivate. Nothing exercises the context menu. Reports and Accounts are gaining pointer right-click tests, and User Access should match them. That needs a driver helper that right-clicks the row whose column 1 equals the given name, using PointerClickRow with button 3, and throws if there is no such row. I prefer a real pointer click over posting a synthetic popup event, because the goal is to check the menu a user actually sees.

The menu items probably follow the view's update, which runs after a pass of the main loop. So I read StoragePopupItems once, let one pass of the GTK loop go by with OnGtk, and only then compare the first three items. Checking only the first three keeps the test tolerant of later entries. It should also confirm the dialog's title and that its user name entry holds "operator", then cancel so the later error-path tests start clean.